In both the GV300MT and GV200MT tools, the third parameter of the command-box update methods is named "nouse". That name says it is unused, yet it decides whether a built command is stored in dicCommandList. The name should say what it really controls, so readers don't ignore or drop it.

UpdateCommandBoxInner takes a third argument called nouse. It is compared through ToString against "READ", "READALL" and "EVENT" to set needMask. The doc comment says that flag makes the built text get stored in dicCommandList. For multi-record pages in GV300MT, it also stores the shown record in the page's READDATA list. So the argument drives real behaviour, and the name tells anyone reading or refactoring the opposite. I'll rename it to mode. It picks how a command is built and whether it is recorded, which fits better than something narrow like needMask, because callers pass strings such as "" and "READALL".

This is a pure rename, and the behaviour has to stay identical. The same string comparisons still run, and a null argument still throws. To keep things consistent I'll rename the parameter in the same places in both projects: UpdateCommandBox, UpdateAllCommandBox, the Invoke forwarding, and the doc and inline comments that mention it. UpdateReadData also has a nouse parameter. It is a different method and needs its own look before I touch it. No test should see any change. A build of both projects would confirm every reference was updated.